Calls to the master and voucher write routines (giGdsMastWrite, giPsnMastWrite, giTrsMastWrite, giBnkMastWrite and the chit writers) pass the write mode as a bare number: 1, 2 or 3. A reader has to remember or look up which number means insert, update or delete. That makes the call sites hard to review and easy to get wrong. Each call should state its intent by name, and no call should change what it writes.

In this file, the carry-forward loops walk Ado.GAdoRst3 row by row. For each row they fill the matching write buffer, such as Cht.GdsMastWrite, Cht.PsnMastWrite, Cht.TrsMastWrite or Cht.BnkMastWrite, and then call the writer with a literal 1. Other screens use 2 in their update branches and 3 in their delete paths. A few comments even spell out "Mode 1 inserts" and "Mode 2 updates", which shows that the meaning lives only in people's heads. I want every call site to use the named mode constants on Com: cINSERT, cUPDATE and cDELETE. That way insert versus update is visible where the call is made.

I'm keeping the writers' integer parameter as it is and not switching to an enum. That keeps the change mechanical, leaves the writer signatures alone, and keeps the `!= 1` result checks unchanged. The one thing that must hold is that the constants equal the old literals exactly: cINSERT is 1, cUPDATE is 2, cDELETE is 3. I need to confirm that in Com before swapping anything. Every call in this file is an insert, so only cINSERT appears here. The other screens with update and delete branches need the same swap, and I should grep the rest of the project for any numeric mode I've missed. A test should check that each writer still does the same insert, update or delete for each named mode as it did for 1, 2 and 3.